The FileDialog helper spells its local directory variable "tagetDir" in both places where it works out the dialog's start folder. The misspelling makes the code harder to read and search. It belongs with other unclear local names that are being tidied across the codebase. The rename should leave behaviour exactly as it is.

Both dialog setup paths do the same thing. A blank target becomes "C:\\". Path.GetDirectoryName extracts the directory, and when that directory is non-blank and exists it becomes InitialDirectory, while targetFile is cut down to just the file name. The local holding the directory is called tagetDir in both places, which is a simple typo. I'm renaming it to targetDir, which matches targetFile next to it. A shared helper could remove the duplication, but I'm leaving that out so this stays a pure rename with no effect on how either dialog picks its start folder.

Other files get the same kind of cleanup. There are misleading names such as newWidthdth, a Margin copy called "difference", and a lock field called m_wasDisposed. There are also an old cast pattern and a needless temporary variable, none of which changes logic. Because the variable is local, nothing outside the method depends on it. The compiler will catch any use I miss. No new test is needed, though existing behaviour should still pass: an existing directory sets InitialDirectory and trims the file name, and a missing one keeps the whole string.